The diagnostic action in the kiosk backend controller stores the scanner check result in a confusingly named local, scannerDevice_liveCaptureDeviceResponse. The name suggests it holds the live-capture result. It should be renamed so each variable clearly reflects which device it came from, with behaviour unchanged.

In Diagnostic, I await _liveCaptureDevice.ProcessServiceDiagnostic() into liveCaptureDeviceResponse. I also call _scanner.ProcessServiceDiagnostic() synchronously into a variable named scannerDevice_liveCaptureDeviceResponse. The two are then combined with the non-short-circuiting & into successResult, and a failure goes on to use _kioskOptions.SaveFilesPath. The scanner variable's name looks like a copy-paste leftover. It wrongly hints at the live-capture device and makes the & line read as if both operands come from the same source. I'm renaming it to scannerDeviceResponse and updating the & expression.

This is purely a naming cleanup, in line with the related renames elsewhere: the Test action becomes LiveCapture, and the cc/dd and ScanPageUV locals get clearer names. I keep the & operator as it is. Both diagnostics are already evaluated before the combination, so switching to && would change nothing here, and it isn't the point of this cleanup. Nothing outside the method references a local, so no other edits are needed. Existing diagnostic tests should still pass unchanged.